The save-data class that keeps per-user extra data in a JSON file is hard to read. The file-name constant has a cryptic abbreviated name, the save method copies the data into a throwaway alias, its JSON variable is misleadingly named as if it held inventory, and the missing-date fallback builds its string in a needless temporary. I want this code clear enough to follow at a glance. Behaviour must not change: existing save files must still load, and new saves must be written exactly as before.

The class builds its file path from the user's save id plus a constant named fNm, with the value "edata.json". Load checks whether that file exists, reads it, passes the text through GameDatabase.DecodeString and maps it with JsonMapper.ToObject. Save serializes eData with JsonMapper.ToJson, casts the result to JsonData, encodes it with GameDatabase.EncodeString and writes it to the same path. Nothing here is broken. The trouble is naming and clutter. fNm says nothing. The save method copies eData into a local `_e` for no reason and then names the JSON `InvenObj`, which suggests inventory data that this class does not hold. When roll_combo_date is missing, the code builds the fallback in `temp_combo` only to assign it on the next line.

I'll rename the constant to fileName and keep the string value exactly as it is, because the value is part of the on-disk format and changing it would orphan every user's existing file. I'll pass eData straight to ToJson and call the result json, keeping the cast and the EncodeString call as they are. The fallback date expression goes straight into eData.roll_combo_date. It is still yesterday in local time, joined with "-" and without zero padding, so a fifth day still comes out as "5". The constant is private to the class, so the rename probably touches only this file, but I'll search to be sure.

A test should pin the behaviour down. Saving and then loading should give back equal data. The file should still be written to the save id followed by "edata.json". The encoded content should match what the current code produces. A load with no date should still yield yesterday's unpadded date string.